When two colonists head for powerplant work through the same entrance, the entrance node holds a single onward target. Whichever colonist is routed through it last overwrites that target for everyone. As a result, a colonist can be sent on to the wrong destination or lose its destination, for example when one leaves through the door another is entering by. Each colonist should keep its own onward destination past the entrance.

Right now, Waypoints.JoinNode computes the real target. When the worker must cross the powerplant boundary, JoinNode swaps in the nearest PowerplantEnter node and writes the real target into that node's nextNode. Player later moves on to TargetNode.nextNode when it arrives at the entrance, then nulls the nextNode of the node it moved on to, not the entrance's. The entrance is shared, so the second worker's JoinNode overwrites the first worker's link. A worker routed without crossing clears only its own target node's nextNode, and a worker arriving at the entrance nulls the onward node's nextNode rather than the entrance's. The routing is per worker, but the state lives on a shared node, and that is the bug.

My fix is to move the onward link onto Player as its own nextNode field. JoinNode sets or clears player.nextNode in every branch where it used to touch closetsNode.nextNode. The arrival handler in Player consumes its own nextNode and clears that. The Node field is then unused for this. In the existing Kate test, the asserts that read TargetNode.nextNode should read kate.nextNode instead. I also want the test to add a second colonist, Jacob, ordered to WorkBattery before Kate switches to WorkWood through the same entrance. The test should check that Kate still reaches Tree_7 and that Jacob still ends up doing his action at Terminal_0.